The tests set the commission payment basis with mnemonic codes such as "UPF" and "AWC". The commission basis domain now uses two-digit numeric codes, "01" and "02". The capture, IO and reports-mapper tests need to use valid codes so they exercise real lookups and keep passing.

In the capture tests, the step where the driver reaches CommissionDetails sets CommissionPaymentBasisCode to "UPF" in the first scenario and "AWC" in the annuity scenario. It then expects to move on to PreviewDetails or PreviewAnnuityDetails. The IO and reports-mapper tests assign "UPF" straight to PolicyCommissionDetail.CommissionPaymentBasisCode. The valid values for this field are now numeric strings, so the old mnemonics probably fail the mandatory/lookup validation and block navigation. The mapped output would also no longer match real data. I map "UPF" to "01" and "AWC" to "02", keeping each scenario's distinct basis so upfront and as-and-when coverage is preserved. I still need to check the lookup definition to confirm that mapping.

The CommissionReinvestedPercentage values of 0 and 100 stay as they are. The tests should keep asserting that the wizard reaches the preview screen, which proves the new codes pass validation. The error-message assertion on the annuity path is useful here because it shows any rejection text. I'll also search for other test fixtures that still use the mnemonics.